On Mono, a print preview of a report comes out wrong. Text is placed in the preview surface's own unit, not in the unit the lines and layout use, so text and grid no longer line up. The preview should match the printed page. It also matters because tests render pages through a preview controller.

PrintReport sets the page unit to GraphicsUnit.Point and scales every size and margin by fPt = 0.72, which turns hundredths of an inch into points. That holds on paper. In a preview, though, Mono draws text in the surface's own unit, pixels of a hundredth of an inch, whatever the page unit is set to. Lines follow Point while text does not, so the two drift apart.

I'll make the unit depend on MyDoc.PrintController.IsPreview. A preview uses GraphicsUnit.Display with a factor of 1, so it works directly in hundredths of an inch. Paper keeps Point and 0.72. That way text and lines share one unit on both surfaces, and all the later layout math still goes through fPt unchanged. I'm choosing this over a fixed conversion inside each text call because it touches only the page setup.

The new tests drive printing through a PreviewPrintController, so they exercise this branch. They should pin down pagination: a full page of rows stays on one page, and a wrapped row or a totals row pushes the report onto a second page.